The test helper class only runs raw query strings, so any test that needs a value from the test itself has to build SQL by concatenation. On top of that, there is no easy way to set up a document template for inventory 1 before a test and open it in the page. Tests need bound query values and a quick way to create a working template with detail lines and get its page address. Without that, template tests are verbose, repetitive and fragile.

Right now `Sql` takes a single query string, fills a DataTable through a `MySqlDataAdapter`, and returns it. `Scalar` calls `Sql` and returns the first cell, or `Nothing` if no rows come back. Neither can take arguments, so a test that inserts a template code or looks up a row by ID has to splice values into the text. That is clumsy, and it breaks on quotes or on decimals that are formatted for the local culture.

I'll add a `ParamArray values()` to both. `Sql` binds them as @p0, @p1 and so on through `SelectCommand.Parameters.AddWithValue`, in the order given. `Scalar` passes its array straight through. Positional names keep the call sites short, and a comment will document the convention. Because the parameter is a ParamArray, existing calls with only a query string still compile and behave as before. I'd rather not add a separate overload, since that would only duplicate the adapter code.

On top of this I'll build `MakeTemplate`. It inserts a `documenttemplate` row for shop 1 with the given document type and code, using the code as the name too. It reads the ID back with `LAST_INSERT_ID()` in the same batch, which relies on both statements going through the same connection. Then it inserts one `documenttemplatedetail` row per line array, putting the template ID in front of the line values. Each line has to carry exactly eight values, in the order the comment lists, or the @p numbering goes off. `TemplateUrl` builds the page address from `PageUrl`, with action 2 as the default. Tests should check that a template they create reads back with the right number of detail lines and the same values, and that opening its URL loads it.